When DKACWD launches DKAppControl from its own folder and DKAppControl is not installed, DKAppControl is supposed to show its install prompt. That prompt's image depends on the assemblies in DKAppControl's folder. If loading fails, the program just exits quietly. The tests should catch that case rather than pass because a process briefly appeared.

The current LaunchDKAppControl_StartsItFromTheSameFolder test sets the registry to INSTALLED and "Enabled". It clicks Button6 and checks that lblDKACWDStatus reports a working interaction. It waits until a DKAppControl.exe process shows up, then kills every one it finds. That only proves a process started. In the installed state, DKAppControl probably does not reach the code path that reads the install prompt's image from its own folder's assemblies. A crash there would go unnoticed.

I will switch the setup to NOT_INSTALLED and "Disabled" so DKAppControl opens its install prompt. Then I record the first process's Id and sleep 5000 ms. A process that fails to build its prompt should have exited by then, while one sitting at the prompt is still alive. I check for that same Id rather than any DKAppControl, so an unrelated instance can't satisfy the test. I kill the process before asserting, so a failure doesn't leave a stray process behind. The fixed sleep is a judgment about how long a failing start takes, and it may need tuning.